Boss fights mishandle critical hits and what happens after the boss dies. When a critical lands, the boss seems to lose the critical damage twice, so one bullet can take far more health than it should. Hits that arrive after the boss's health reaches zero still trigger the death sequence again, which can spawn a second white death flash. The boss tests are loose enough to accept both behaviours. Critical damage should count once per hit, and a dead boss should ignore further hits, with tests that fail if either problem returns.

Right now the boss tests are built around whatever the damage code does, not around what it should do. The girl-bullet boss test accepts a health range with a lower bound of 30 - 15 - 4 - 15. That bound only makes sense if a critical hit subtracts its bonus twice, so the test quietly accepts the double-counting bug. The first boss test uses a 40-health boss and never forces a critical, so a per-hit damage problem rarely shows up there. Neither test checks what happens when a boss at zero health is hit again.

I want the tests to force the critical path and then check each hit on its own. Setting the "GMcritical" pref to 1 should make every hit a critical, as far as I can tell from how the battle code reads it. I also want to raise "CharLevel_3" to 20 so the hero's damage is large enough for a double count to stand out. The boss's health goes up to 100 so it survives enough hits to cover several bullets. With that setup the PetBoomb opener should leave exactly 97 health and a fill amount of exactly 0.97, a cleaner check than the old 37/40. Inside the kill loop I'll store the health before each bullet and check that the drop stays between 0 and 20 + 4. The 4 matches the bossPlusDamage the test already checks. The 20 is meant to be the most a single critical hit can deal, so a second application of the bonus would push the drop past the limit. I still need to confirm that 20 really is the correct ceiling for level 20 with a critical. If it isn't, the bound needs adjusting rather than loosening until the test passes.

For the girl-bullet test, the lower bound drops the extra 15 and becomes 30 - 15 - 4. Health after one hit has to fit a single critical, not a doubled one. The trailing PetBoomb after that kill loop is there to poke the dead boss, and that check fits better in the first test, which will count a tag on the white effect. So I'm removing it here, and the test ends on the pref checks and health being exactly 0.

For the death sequence, I'll hit the boss with a PetBoomb and a P01_B bullet right after the "BossDeaTh" state is confirmed and before the 2.6 seconds of run time that remove it. Then I'll check that exactly one object tagged "BossWhite" exists. To make that countable, the BossWhite prefab in the test setup needs its tag. I'll pass a second argument to the Prefab helper, which I believe sets the tag. I still need to check that the helper accepts that overload, and that the tag exists in the fake tag list if the test host keeps one. If the dead boss still runs its damage and death handling, a second white effect should appear and the single-object check fails.

On the production side, the boss's hit handling probably needs a guard so that it returns early once health is zero. Critical damage also needs to be worked out once and applied once. The same critical path runs for ordinary enemies, so the similar girl-bullet range in the combat tests should tighten the same way. I'll check that the guard doesn't block the death-reward pref updates the test still asserts: BossDead, BossDeadNum and the unlocked stage. The 0.2 time scale and its return to 1 after the run must also stay intact.

These tests should pin down four things: exact health after the bomb, a per-hit damage ceiling under forced criticals, no reaction to hits after death, and a health of exactly zero once the boss is dead.